The test media helper can only produce ASF files with a fixed set of metadata: title, genre and subtitle. A cut-job test needs a source that carries an extra recording tag, so it can check that this tag is not copied into the edited output. Test authors need a way to add arbitrary extra metadata when making a test file, without breaking the existing callers.

Today `Media.Make` builds an ffmpeg command line using `String.Format`. It hard-codes `-metadata title`, `genre=Drama` and `WM/SubTitle=Pilot`, then `-f asf` and the output path. No caller can add anything to that command. I want the DVR-MS cut test to start from a source tagged with `WM/WMRVEndTime=123`, then assert that `Media.Probe(destination)` does not contain `WMRVEndTime`. I am adding an optional `tags` string parameter, defaulting to empty, to both `Make` overloads. The short overload passes it through to the folder-aware one.

I pass raw ffmpeg arguments instead of a dictionary of key/value pairs. The helper already builds a raw argument string, and the caller can then write `-metadata` pairs, or other flags if needed, with no extra plumbing. The tags go in as `{3}` after the fixed metadata and before `-f asf`, so they are output options. With an empty default, the command only gains an extra space, and existing callers compile and behave as before. Quoting is the caller's job. The cut test should keep checking the title tag and also check that the end-time tag is absent.